When the POS is set to English, the daily account report screen still opens with its labels and captions in the default language. It should switch to English on load, the same way the other screens are being made to, so English-language operators can read it.

Today rptAccount_Daily_Load goes straight to setting fdate and tdate from ShareValue.pos_date. It never looks at ShareValue.POS_language, so the form always shows its designer text whatever language is configured. The other screens are getting the same fix in this round: dept_name, Calculator, the setting_ forms, ManageGroup, the Order_Bill_dev variants and others. Most keep an EngClass field and call a per-form CheckLang_ method at the top of Load when POS_language equals "English". I'll follow that pattern here. I'll add an EngClass field and call EngClass.CheckLang_rptAccount_Daily() first in Load, before the dates are set.

That method still has to exist in EngClass. It needs to rename this report's controls, and I need to check which control names it touches. The comparison is an exact string match on "English", so any other value leaves the form as it is now. A test should open the form with POS_language set to "English" and check that the captions are translated. It should also check that fdate and tdate still show pos_date, and that with any other setting the captions stay untouched.